The HTTP layer only knows the quote-center hosts, ending at the push channel. The AI terminal's evidence collection also needs to reach market statistics, search, data fetch, stock AI, news, news timeline, equity, cloud storage, stock F10 and fund F10 services. Make those hosts addressable.

Today HttpHostKind is an internal enum whose last member is Push, the entry that negotiates the SocketIO realtime channel for the QuoteCenter pips. Any request has to name one of these kinds. The new evidence sources, probably the ones FuturesMarketEvidenceCollector turns into FuturesSourceReceipts, talk to ten more services, so there is nothing for them to name. I could pass raw base URLs per call, but that would skip whatever host resolution the existing kinds go through. So I am adding HqStats, Iwencai, Dataq, StockAi, StockNews, StockFlow, Eq, StockCloud, StockData and Fund after Push, each with a one-line summary. Putting them at the end keeps the existing members' numeric values unchanged.

Whatever maps a kind to a base address still needs a look, probably a switch. It must gain entries for all ten, or those kinds will fall into its default branch. A test should resolve every enum value and assert that each one yields an address rather than throwing.